When a zip code is entered for the owner, the prefecture fills in but the rest of the address appears to stay empty. The home and office zip lookups fill the city-and-town part. All three lookups should fill the second address line the same way.

The zip-to-address converter builds an Address, puts PrefName into Todofuken and CityName plus TownName into Address1. The home and office handlers read addr.ADDRESS1, which is the same member because VB is case-insensitive, so they work. The owner handler reads objAddresses.Gunkukacho instead. Nothing in the converter sets that member, so the owner's txtOwnerAddress2 probably gets an empty or default value. The owner handler also sets Modified = True, so that blank gets treated as an edit. The root cause is two differently named members for one concept, with callers picking different ones.

I could just point the owner handler at Address1. I would rather rename the member to AddressLine and update every reader and the converter. That way the stale ADDRESS1 and Gunkukacho references stop compiling instead of failing silently. The Address class itself has to gain AddressLine and drop the old members. I still need to search for any other users of Address1 or Gunkukacho. A test should check that a known zip fills the prefecture and the city-and-town line identically in the home, office and owner fields, and that a zip with no match leaves all of them untouched.